Opening HTML text in the text editor from the toolbar's edit button loses or garbles the body content. A normal `<body>` tag is not recognised as the start of the content, and a stray `<` from `</body>` is kept. The box should receive exactly what sits between the body tags, and plain text without a body must come through unchanged.

The start search only counts `<body` when its index is greater than 0, so a document that begins with `<body>` is treated as having no body. When the tag is found, the cut starts at the first `/>` after it. An ordinary `<body>` ends with `>`, so that lands on some later self-closing tag or returns -1. The end index points at the `<` of `</body>`, and since the no-body case uses `text.Length - 1` as an inclusive last index, that `<` probably ends up in the result too.

I'll accept an index of 0 and start one past the first `>` after `<body`, which also handles attributes on the tag. If no `>` follows, IndexOf gives -1 and the start falls back to 0. When `</body>` is found, I step the end back by one. An empty body makes the end fall before the start, so the code after this still needs a look. The test should pin down that plain text with inline tags and no body survives untouched.